The A0541H214 query in the currency market service takes paging arguments and a pageParam, but it ignores them. Callers only ever get the first page and cannot page through results. The request should honour the page size and pageParam so callers can walk through subsequent pages.

Right now the method builds the service ID from ServiceIdEnums.A0541H214 and calls CommonService.Request with only the request and serviceID. Its own comment admits that the paging arguments and pageParam are accepted but dropped. So every call is an unpaged request, and the caller's pageParam never learns where the next page begins. The fix is to use the paged overload of Request. It takes CurrentPageSize, perPageSize and pageParam by ref, so the response's paging state is written back to the caller. I also chain OpenProcessing on the result, which I expect matches how other paged calls in this service handle the response, though I still need to check that.

The method signature has to carry pageParam as a ref parameter, or the write-back never reaches the caller. I should confirm that and check the call sites. A test should check that a second call with the returned pageParam asks for the next page, and that the first call starts from an empty pageParam.